The parameter form hard-codes the number of DI, AI and DO channels and Modbus devices as bare numbers in its clear, read, write and load loops. It also refers to the Main, Local IO, Modbus and Device Status tree sections by bare indexes 0 to 3. If the channel or device counts change, or the tree sections are reordered, these places drift out of step with the rest of the utility. Instead, every such count and section index in this form should follow the project's single shared definitions.

Right now this form repeats the same magic numbers in many places. The reset routine clears M_DIInfo with a loop to 3 and M_AIInfo with a loop to 8, and their DOInfo, HiDOInfo and LoDOInfo with inner loops to 3. The read-all and write-all routines call getDITrigger/setDITrigger three times and getAITrigger/setAITrigger eight times. The routine that unpacks a string array into frmMain's structures reads three DO pairs per DI and per AI high or low trigger, and ten MBDev entries for M_DeviceStatus. Several switches, and a few if tests, pick the page with literals: 0 for Main, 1 for Local IO, 2 for Modbus and 3 for Device Status. tvMember.Nodes[2] is also used directly to add or clear Modbus child nodes.

The project already has names for all of this. ParentNodeEnumeration is already used in this file, for example in the MODBUS_PARAM_INDEX check next to the Add-button code. Global exposes uiDIChSize, uiDOChSize, uiAIChSize and iModbusDeviceSize. The trouble is that the literals and the shared values can disagree without anyone noticing. Then a loop might index past an array sized from the Global value, or leave channels untouched, and a page switch might go to the wrong tree section. The unpacking routine is the most fragile. It advances iTmp by a fixed count per channel, so one mismatched inner count shifts every field after it.

I will replace each literal with the matching named value, and I will not add local constants or a new helper. Using the existing enum and Global fields keeps one source of truth for the whole project. A second set of constants in this form would just repeat the current problem. The case labels need an (int) cast because itvParent and iParentIndex are ints. For tvMember.Nodes I will index with the same cast. Comparing an int loop counter with a uint size compiles fine in C#, so the loop variables can stay ints.

The Global sizes are assumed to hold the values the literals used to hold. If so, nothing changes at run time: the same channels are cleared, read and written, and the unpacking reads the same number of fields. That assumption still needs a look in Global. I also need to check a few arrays: DOInfo, HiDOInfo and LoDOInfo should be allocated with uiDOChSize, M_DIInfo and M_AIInfo with the DI and AI sizes, and MBDev with at least iModbusDeviceSize. Otherwise a loop that now follows the shared value could overrun. The code that builds the string array consumed by the unpacking routine also needs a look, to confirm it writes fields with the same per-channel counts.

One literal in the detail-message handler, frmParamVar.itvChild < 3 in the Local IO branch, probably also encodes a DI channel count. It needs a look to decide whether it should follow uiDIChSize as well. The tree's top-level nodes must also be created in the order ParentNodeEnumeration declares, or the node indexing breaks. That probably lives in the form's load code and should be confirmed.

A test should set known values in the DI, AI and DO info structures and the device status, pack them, and run them through the unpacking routine. Every field should land in the same slot, with iTmp ending at the array length. It should also check that the clear routine empties every channel up to each Global size. Finally, it should select each tree section and confirm the grid shows the Main, Local IO, Modbus or Device Status layout. Adding and clearing Modbus devices should still change only the Modbus section's child nodes.